Today the test setup has to avoid going on duty a second time in one process, because doing so would start torsaNex's loops again. Going off duty and then on duty again should re-read the files and register the callouts again, but it should not start torsaNex a second time. Players toggle duty within a session, so this case needs to work and be covered by a test.

The fixture comment says the game can only go on duty once per process, because going on duty again would start torsaNex's loops a second time. That limits the tests: none of them can cover an off-duty and on-duty cycle. The cause is probably that the on-duty handler starts torsaNex every time it fires, with nothing to remember that it already started. The handler probably needs a guard so torsaNex starts only once, while the settings and spawn files are still read and the callouts registered on every start of duty. The host needs an "offduty" command so this path can be driven from the host too. Once the guard is in, the fixture comment no longer holds and should go.

I'll extend the Job 2 test so it sets duty off, then on, and runs the game for 5000 ms. It should then check that "Successfully registered 8 callouts" shows again as a notification and that no log line containing "Loaded all loops" appears.